The source comments in this project, including the XML doc summaries on ControleBanco, the connection screens, the MET_* entity classes and the tests, are written in Portuguese. Maintainers who do not read Portuguese cannot follow what the connection handling, parameter placeholders, date format or PDF table building are meant to do. I want every such comment in English, with the same meaning and detail. Identifiers, screen captions, database names and any text the user sees must stay exactly as they are, and the program's behaviour must not change.

ControleBanco is a static class that stores connections as XML next to the program and holds two open connections: one to BELTARO, where the MET_* tables are, and one to METADADOS. Each method has a short Portuguese summary, and between them they record a lot of behaviour. The exclusion routine always writes the whole list. gravaConexao appends when the row is -1, and a default connection clears the mark on the others. abre picks a provider from the TipoBD letter: F, S, O or I. comando rewrites @NAME placeholders to :NAME for Oracle and ? for ODBC. data expects dd/MM/yyyy text. le maps columns to properties of the same name and returns null on failure. executa reports whether any row was affected. monta takes columns as title/property pairs.

None of this is wrong in the code. The problem is only that the explanation is locked in a language some maintainers cannot read. A reader who skips these summaries is likely to miss the -1 convention, the placeholder order, or the null return from le. Those are exactly the details that cause bugs when someone edits the class.

I will translate the comments in place and change nothing else. I could also anglicise the identifiers, such as gravaConexao, LeDadosConexaoPadrao, TipoBD and the MET_* properties, but that is a different and much riskier job. le binds columns to properties by name, so renaming a property would break the mapping. The entity header says MainForm reads the properties by index in grid column order, so reordering or renaming could silently shift columns. The tests find controls by name, such as lblTotalFiscais and dgvFuncionarios, and they assert on Portuguese UI text like "Total de Registros: 0" and the "Conexão: Servidor: …" label. So every identifier, string literal and the "Padrão" and "Todos" captions stay untouched. When a comment names one of them, I keep it verbatim inside the English sentence.

The main risk is that the English drifts from the original meaning, because these comments act as specifications. I need to keep "row -1" as the add case. I need to keep "in the order of the values" for the @NAME parameters, and the rule that without tipoBD the connection's own type applies. I need to keep that abre throws rather than returning null, while le returns null. I also need to keep the note that the BELTARO connection is opened from Conexao.Dados because the parameter screen has just saved it. The text must stay valid inside the XML doc tags, so it cannot contain stray angle brackets or ampersands.

The same pass covers the other files with Portuguese comments. These are the ps099par and ps099met screen summaries, the MET_* entity header and class summaries, and the test class. In the tests, the fixture description, the Prepara summary and the inline note about Mono delivering clicks as CellContentClick all need translating. Database file names like teste_beltaro.fdb and the environment variables FB_DADOS and FB_SENHA stay literal. Other files with Portuguese comments probably need the same treatment, and I should search the project for them.

Because no executable line changes, the existing test suite is the check. It should build and pass without edits to any assertion. If a test has to change to pass, that means something other than a comment was touched. I also want the build to produce its XML documentation without new warnings, which confirms the translated summaries are still well-formed.